The offer-data form (FrmAngebotdaten) no longer builds. Its code still uses control names the form no longer has: the group combo box, the article list view, the search text box, and the fields for own article number, price, availability and description. The search key handler has the same problem. The code also calls price and availability members that the article class does not offer. The form should build again and behave as it did: group filtering, search, loading an article into the fields, and writing edits back to the list. Without this, offer data cannot be edited at all.

The partial class behind FrmAngebotdaten still refers to controls by names that don't match the form's current layout. It uses m_cbxGruppe for the group filter, m_lvArtikelliste for the list, m_Suchcontrol.m_tbxSuche for the search text, m_tbxBenutzerartikelnummer, m_tbxPreis and m_cbxVerfuegbar for the edit fields, and m_tbxArtikelDescription1 for the description. The layout instead has the group combo inside a user part, upProduktgruppenfilter.cbArtikelgruppenfilter. The list is lvListeOverview and the search part is upSuche with its text box tb_Suchobjekt. The edit fields are tb_Artikelnummer, tb_Preis and cbVerfuegbar, and the description is shown in a label, labBeschreibung. initSucheUndFilterHandler in the other partial file hooks the ENTER key on upSuche.txtSuche, which is also a stale name and needs to point at tb_Suchobjekt.

I could wrap the new controls in properties carrying the old names. That would keep the method bodies untouched, but it adds a second set of names that would drift again. Renaming the references in place is simple and keeps one name per control. So I go through fillListviewNachFilter, StarteSuche, the method that loads an article into the fields, the duplicate-number check, and the two routines that save an edit and rebuild the list row. I only swap control references and keep every condition and return code as it is.

Several edge cases must keep working exactly as before. The filter method treats a null SelectedValue as "do nothing". It fills the list from m_ArtikelListe for ALLE and asks ModPVscout.g_dlgMain_HoleArtiekelmitArtikelgruppe for any other group. StarteSuche returns early on an empty search text. After a search it detaches fillListviewNachFilter from SelectedIndexChanged, resets the combo text and reattaches it, so the reset doesn't overwrite the search result. That handler juggling has to target the new combo, or the reset would refill the list. The save routine returns -1 when neither exactly one row is selected nor a non-negative index was passed. It returns -2 for an empty or non-numeric price. These checks now read lvListeOverview and tb_Preis.

There are two casts to verify rather than assume. tb_Preis is cast with DirectCast to Galnelio.Controls.TextBoxDescValueUnitLanguage to read the price as a decimal, and upSuche is cast to UserpartArtikelsuche to call Suche. If either control is declared as a base type but holds a different type, the cast fails at run time rather than at compile time, so I'll check the designer declarations. Likewise cbVerfuegbar has to offer setSelected and getSelected, and the group combo has to raise the ComboBoxLanguage SelectedIndexChanged event with the delegate type used here.

The form also calls PreisFuerErstellung, setPreisFuerErstellung and setArtikelIstVerfuegbar on the article. The article class has no such members, so I add them in Galnelio.Artikel. PreisFuerErstellung is a property mapped onto the existing Preis, and the setters write Preis and ArtikelIstVerfuegbar. I also add getPreis and getVerfuegbar for symmetry. Mapping onto the existing fields avoids a second price that could disagree with the one used elsewhere.

A test should first confirm the project compiles. On the form, choosing a group shows only that group's articles and ALLE shows the full loaded list. A search with text fills the list and leaves the combo text cleared without refilling the list, and an empty search changes nothing. Loading an article fills number, price, availability and the description label. Saving with a non-numeric price yields -2, and saving without a selection or index yields -1. A valid save replaces the row at the same position, showing the own number, the price with the euro sign and the availability text.